The daily sign-in item views decide which control to show by comparing the sign state with bare numbers (0, 2, 1, 3). A comment has to explain what each number means, and the local reward-template variable is named like its type. I want these rows to read by meaning and to follow the normal naming style. This makes it easier to keep the rows in step with the sign manager and to review them. What each row displays must not change.

This row shows a VIP-double label, the first reward from the reward template, and then one of three controls picked from the result of SignManager.Singleton.GetSignState. Right now the choice uses literal codes: 2 turns on okBtn, 1 turns on finishObj and 3 turns on noOpenObj. A comment spells out that mapping, and any other value hides all three. The premium row uses the same codes and adds 0 for its charge button, so the meaning of each number lives in comments in two places. I'll compare against named state values on SignManager so both rows use a single vocabulary. The comment then only needs to say that an unrecognised state hides everything. I also rename the local RewardTemplate to rewardTemplate, since a local named after its own type is hard to read.

The named values must equal the old numbers exactly: can-sign is 2, done is 1, not-open is 3 and charge is 0. Otherwise the display changes without any warning. The code still takes Rewards[0] with no check, so the template still needs at least one reward. A test should confirm that each state code shows the same control as before and that an unknown code hides all of them.